The protocol-code range tables and their lookup helpers in the LanteTia serializer carry names like KnownProtocolCodeRanges_LanteTia_136, where the numeric suffix says nothing about which message or direction the table serves. A maintainer reading a ThrowEnumException path cannot tell which message type a table guards without tracing call sites. The tables and helpers should be named after the message they validate and whether they run on read or write. Behaviour must stay exactly the same. The aim is only readability and easier maintenance across the many partial files of LanteTia.

In this file, the write path for BS.ProtocolCode casts the value to int and passes it to IsKnownProtocolCode_LanteTia_136. That helper scans KnownProtocolCodeRanges_LanteTia_136, a two-column int array of inclusive {low, high} rows. If any row matches, the code goes out through ProtoWriter.WriteInt32. Otherwise ProtoWriter.ThrowEnumException fires, after the field 1 header has already been written. The logic is fine. The name is the problem, because "136" tells me nothing. The call site serializes the equip multi-item ack, so I'm renaming to KnownProtocolCodeRanges_AckEquipMultiItemWrite and IsKnownProtocolCode_AckEquipMultiItemWrite. That follows a message-plus-direction scheme I'm applying to the sibling partials as well: ReqEquipGearWrite, AckFindGuildByNameRead, ReqGetRanksWrite/Read, and others.

I could instead merge all these identical-looking tables into one shared lookup. But the per-message copies are not obviously identical: row order and grouping differ, and some fold ranges together, such as 20001–20062 in one of the files. Merging them would need a careful equivalence check and would widen the scope. A pure rename carries no behavioural risk. All the helpers are private static members of the one partial class LanteTia, so each new name has to be unique across every partial file. I'll check for collisions once every file is renamed.

Every reference has to change together: the field declaration, both indexings and the GetLength call in the loop, and the single call site. The range data, the inclusive comparisons and the throw-after-header ordering stay as they are. Existing round-trip tests should still pass. A test that writes a code inside a range, such as 0 or 50015, and one just outside, such as 4, would pin down that the behaviour is unchanged.